The keyword and URL operation code in the NorraTor.RENTETIX.Operate namespace no longer builds against the helpers it depends on. Calls that look up the account API and parse a bid price are written in a way that does not fit how those helpers take their arguments. Some imports also point at namespaces the code should no longer rely on. The operations need to compile again and behave as before: unknown accounts and bad bids must still be reported the same way.

In this file, every operation resolves its account API with RENTETIXCache.GetAPIPro(data.AccName, out errPrex). If the result is null, it adds errPrex to errMsg. The bid path calls CLFunction.GetPrice(data.Bid, out OldPrice). When that returns false, the row is marked "忽略" with "出价设置不正确". The helpers probably declare these parameters as ref, not out, so the call sites fail to compile. Passing them by ref is the smallest fix. It leaves the helpers' contracts alone, and other callers may depend on them. Switching the helpers to out would ripple further, so I won't do that.

Passing by ref only works if each argument is definitely assigned first. errPrex is already initialised to string.Empty at each of the three GetAPIPro call sites, so those are fine. For OldPrice, I still need to check its declaration above the GetPrice call. If it isn't initialised there, I'll give it a default so the ref call compiles, and the parsed value still replaces it. I also drop the NorraTor.Function.MediaAdapt and FennoRix.CLEnum usings. Nothing left in this file should need them. Match-type checks probably go through the new MatchTypeService, which dispatches on the search-engine code. A sibling operate file likewise loses its FennoRix.Db import. I still need to check that no remaining identifier here resolves only through the removed namespaces.

Tests should cover three things. An AccName that doesn't resolve should still produce errPrex followed by "，" in errMsg. An unparseable Bid should still give the "忽略" result with the bid-error message. A valid Bid should record data.OldPrice from so1.Price and apply the parsed new price.